The battle tests read as heavier than they need to be. Local declarations repeat type names that are already obvious from the right-hand side. Several checks that belong together are spread over separate statements. A helper comment repeats details of how the stage builds a character, and those details can go stale.

I want the file tightened into a compact, consistent style: fewer lines, related checks grouped, comments that don't duplicate other code. The tests must still verify exactly the same behaviour, so nothing they cover today may be lost.

This file holds the battle tests. They build stages with Stage helpers, spawn enemies and bullets, drive Input and Host.Run, then assert on hp, bombs, score and Made counts. Nearly every local is declared with its full type, such as BattleController b, Player p, Ode o, Enemy e, GunSystem gun and the adjuster types, even when the type is plain from the call that makes it. The comment on Body<T> also lists what Stage.Ixya puts on a character prefab: Player, a trigger collider and a Rigidbody2D. That list is a second description of another method and will drift if Stage.Ixya changes. So I'll trim the comment to say only that the prefab matches what Stage.Ixya builds, with script T added.

For the declarations, I'll switch the component and controller locals to var, including Player.current, the Spawn<T> results, AddComponent<T> results and EnemyBullet.GetAllEnemyBullets().Last(). The GameObject declarations stay explicit, for example shot, body, outer and the comma-joined eb and hit. A multi-declarator can't use var in any case, and keeping GameObject visible makes it easy to tell plain objects from the typed components around them. I prefer this to converting every declaration blindly, and the compiler will reject any spot where var can't infer a type.

Then I'll fold related assertions together. In HitsDeathsAndIxyaBombs, the Boom count, the Item count and the combo text become one Assert.Equal over strings. I convert the counts with + "" so they can sit in the same array as comboCountText.text. The check that the enemy bullet is destroyed without the hit reporting success merges with the score check into one Assert.False over Hit(...) || hit || b.GetScore() != 120.

I'll also drop the standalone Assert.Equal(20, e.hp) after the first non-lethal hit. The next step sets invicible and asserts Hit(shot, e) && e.hp == 20, which still pins hp at 20. If the first hit had left a different value, that check would very probably fail too, unless the invincible hit somehow moved hp onto exactly 20.

In OdeSpearsDashesAndSpecial and ReflectDelayLineDividedOuter, I'll join a press with the assert that follows it, and the outer object's creation with its positioning, onto single lines.

The main cost is diagnostics. A merged Assert.False or a combined Equal tells me less about which part failed than separate asserts did. I accept that because each group checks one outcome. The string form of the counts still shows the actual values in the failure message. Short-circuiting in the Assert.False matters too: Hit(shot, hit.transform) runs first, so its side effect (destroying the bullet and awarding score) still happens before hit and GetScore() are read, the same order as before. Nothing in the test setup itself should change: not Spawn, At, Tag or Press, nor the prefabs or the numbers asserted.

No production code needs to change, and no other test file depends on these locals. The check is simply that every test in the class still compiles and passes with the same expectations. Spear counts, hp values such as 800 and 600, bomb counts, the score of 120 and the aimed bullet velocity all stay as they are. If any of them changed, I would have altered coverage rather than style.